When a host application opens the theme editor without registering any resource key container types, the editor has no key containers set, so it probably shows nothing useful to edit. In that case it should fall back to this library's own theme resource keys.

Today `ThemeEditorWindow.Show` builds a new `ThemeEditorContext` and window on every call, but it never looks at `ThemeEditorManager.ContainerTypes`. A host that never sets that property leaves it null. The editor then probably has no resource keys to list, or fails when it reads the null collection. I still need to check how the context consumes it. The library already has its own key container, `Themes.AssetResourceKeys`, and that is the sensible default.

I'll fill the default in `Show` with a null-coalescing assignment rather than changing the manager's initial value. That way a host that registered containers, even before the first `Show`, keeps its own list untouched, and null keeps meaning "nothing registered". An empty collection a host sets on purpose is not null, so it is left as is. I'll wrap the default in a `ReadOnlyCollection` to match a read-only list of types, and this needs `System` and `System.Collections.ObjectModel`. A test should pin down two cases: when nothing is registered, `ContainerTypes` ends up holding only `AssetResourceKeys`; when a host has set its own list, `Show` leaves that list alone.